The vertex getters in the .NET wrapper, GetCartPoint, GetBegEdge and GetEndEdge, return wrappers that act as owners of the native objects they point to. Disposing or finalizing one of them frees a point or edge that still belongs to the vertex or its topology. That risks double frees and dangling native pointers. These getters should hand back borrowed references that never free the underlying native data.

At present, GetCartPoint calls NStruct.MpVertexGetCartPointConst and wraps the result with MbCartPoint.CreateByNative(ret, this, true). GetBegEdge and GetEndEdge wrap the kernel's edge pointer with MpEdge.CreateByNative(ret, this, true). The third argument marks the wrapper as owner, and the comments say disposing or finalizing it frees the native object. These getters return pointers into the vertex's own data: the "Const" getter returns the vertex's point, and the edge getters return edges that are part of the graph. So an owning wrapper frees memory it never allocated. If the GC finalizes a temporary wrapper, the vertex can be corrupted even though the caller did nothing wrong.

The fix is to pass false so the wrappers borrow. I keep the `this` link so the vertex stays reachable while the wrapper is alive. Copying the point into a fresh owned object is another option, but the overload GetCartPoint(MbCartPoint cp) probably already covers the copy case, and edges have to keep their identity. A zero edge pointer still produces a wrapper, and I leave that behaviour alone. The comments need rewording to match the new ownership. A test should call each getter, dispose the result and force GC, then check that the vertex and its edges are still valid and that calling the getter again returns the same data.